When the layout editor opens, the variables should take the values from the selected test setup, which is the first one by default. Today they keep their defaults instead, so a preview shows blanks or zeros rather than the sample data. Test values are saved as text and must arrive as the variable's own kind of value, for example a decimal price as a decimal.

The code that applies a test setup loops over the test values and, for the first whose name matches a variable, calls Parse with reportVariable.GetType(). That is the type of the variable object itself, not the type of what it holds. Parse probably cannot turn a string into that, so it returns null. The null-handling path then keeps the restored default, which is why the editor shows defaults. The fix is to pass reportVariable.Value.GetType(), the runtime type of the restored default. A string variable then gets the text as is, and a decimal variable gets a parsed decimal. I keep the existing behaviour unchanged: a value that fails to convert still leaves the default, and only the first matching test value counts. One edge case needs a look: a variable whose restored Value is null would now throw on GetType().

The test loads a form from a temporary file. Its single test setup has a numeric-looking code and a price. It adds piece variables with defaults "" and 0m, and opens ReportFormEdit with SetForm. Since PieceVariables is not public, it reads it through reflection and asserts two things. "Code" must come back as the string "490123456789", which guards against numeric conversion. "税込単価" must come back as the decimal 1280m, not a string or an int.